The NGUI-side tests leave two things the game leans on unchecked. Localization should read the shipped CSV text table: a key gives the text for the current language, an unknown key comes back as itself, and a label bound to a key follows a language switch. The recycling scroll list should keep a window of rows bound to the right data, move them as the view scrolls, and reset cleanly when the data gets shorter. Both need tests, so that engine or table changes cannot quietly break on-screen text or long lists.

The existing tests exercise NGUI pieces such as rotation, but not two paths that touch a lot of screens: the text lookup and the recycling list. Localization is global state. `Localization.language` is static, and `GUIManager.SetLocalizationPath` points the lookup at a table folder. So a test that switches language has to put the old value back in a finally block, or it will change what later tests read. Each test also starts with `Engine.Reset()`. The new CSV tests and `ProtocolTests` go into the "Engine" collection, probably so that tests which share this engine state do not run in parallel with these ones.

For localization I want to check the lookup against the real table with "CSV" as the path, not against a dictionary built by hand. English "TEXT_GOLD" should give "Gold", and a missing key should come back unchanged. Then I want two consumers. The first is `SAUIObjectRepairTime.Create` with 3 seconds and `Vector3.up`. It should format "Repaired in 3 s", store the world offset in `uiWorldToScreen.wolrdLocalPos`, and be showing. The second is a `UILabel` with a `UILocalize` keyed to "TEXT_DO_NOT_HAVE_ITEM". It should read "Not owned", and after switching to Korean it should change to "미보유" with no other call. That live switch is the behaviour most likely to break.

For `GUIScrollViewRecycle` I build the smallest real setup I can. The GameObject starts inactive and holds a soft-clipped `UIPanel` 500 high, a vertical `UIScrollView`, a child `UIGrid` with cellHeight 100, and the list with its three references set. Only then do I activate it, so the list sizes itself from a configured panel. The expected pool is 5 + 26 rows. I write it as that sum so that it reads as the five rows the clip holds plus a fixed spare. With `SAUIWaitRoomPlayerItem` as the row type and a callback that writes "row" + index, `UpdateData(100)` should create 31 rows, with row 30 labelled "row30" at y = -3000 and the panel still enabled.

Scrolling needs some care. I move the scroll view 2000 units, which is twenty rows. The list follows one row per frame, so I run 25 frames, which is enough to settle. After that the last pooled row should show "row37" at -3700, and the first should show "row7". That proves the top rows are recycled to the end and rebound, not just shifted. If I only checked positions, a bug where rows move but keep stale data would pass. If I only checked text, a bug where rows are relabelled but never moved would pass. So I check both.

The last edge case is a shorter list arriving after a scroll. `UpdateData(10)` should leave exactly ten rows active, found by filtering `listViewItem` on activeSelf, and should put the scroll view back at `Vector3.zero`. Otherwise a list that shrinks would leave the user looking past its end, or show stale rows under it.